Tooltip and dialog texts with placeholders about a talent cannot be filled from the talent itself. The talent's own properties, such as its name, should resolve by name the same way as those of buildings, honor and marketing events, so talent texts show real values.

Today Talent is a plain class. It holds its fields, raises Changed on every property change, and offers nothing to the placeholder resolution in NameMapText. The tooltip resolver wants to pass a talent directly as a name map next to the price of unbinding it and the lord's map, but a talent is not an INameMap, so that call has nowhere to go. I make Talent implement INameMap the same way the other entities do, with an explicit GetValue that hands the name to NameMapText.GetPropertyValue. A dedicated map like HeroNameMap is not needed because a talent has no stat lookup, only plain properties. Keeping the implementation explicit keeps GetValue off the class's public surface. The context argument stays unused.

The imports gain CydeRa.NameMaps, and System moves below System.Collections.Generic. A test should pin down two things. First, a text with a talent property placeholder resolves to that property's value. Second, unbinding-cost amounts still resolve through the separate price map.